The method that fills the goods grid in batches and tallies stock is named turnImage, which has nothing to do with images. The name misleads anyone reading the timer and invoke code. It should carry a name that says it loads goods, and the comments that mention it should match.

Each query creates a one-shot timer. Its Elapsed handler runs on a thread-pool thread and marshals each batch to the UI thread by calling this.Invoke with a stuInfoDelegate wrapping turnImage. turnImage reads textBox1.Text and getCurrentNumber(), adds a batch of goods to the grid and counts stock; its Chinese summary says this. The name probably comes from older, unrelated code and now hides what the method does. I'll rename it to turnGoods. I'll also update the createTimer summary and the comment in the Elapsed handler, which describes exceptions being swallowed and the fill stopping if one is thrown before the restart at the end of the method.

The method is private, so references should stay inside this file, but I still need to search the project for turnImage, including in designer files, before building. Behaviour does not change. The delegate type, the blocking Invoke and the empty catch all stay as they are. A build is enough to confirm the rename. A quick query should still show the grid filling batch by batch.